Under Mono, the SMS tests fail as soon as the test class is constructed. pmSys's static initialiser, which reads the settings files, runs too early: the constructor refers to pmSys, and Mono initialises the type when it compiles that method. That happens before the test settings files are in place. The SMS tests should run under Mono as they do on .NET, against a fresh template database.

The SmsTests constructor first reads m_Settings.Value, which puts the settings files in place. Right after that it copies the template database, assigns pmSys.Connectstring, calls DAOForSQLServerCE.Instance.Ini() and CESelfRepair. On .NET, pmSys's type initializer runs lazily at the first field access, so the order works. Mono runs it when it JIT-compiles the method that names pmSys, which is the constructor itself. So the settings files are read before the settings line has run. The notes/tasks tests set the field through reflection instead, but that leaves a typed access only as a string. Here the simpler fix is to move the pmSys work into its own static method that returns the connection string, and to mark it NoInlining. If it were inlined, the reference would land back in the constructor.

While I'm in there, I'm moving the UserData setup into a separate SetUser method so the constructor stays short. The HelpDeskPath assignment stays in the constructor. The ConfigManager reference in the constructor probably needs a check for the same problem. A test run under Mono should confirm that construction succeeds and the SMS tests work against the copied database.